Tests that change an app setting at run time don't work under Mono. When SetAppSetting rewrites the test assembly's config, values written after the first read are not seen, because ConfigurationManager keeps serving the settings it loaded first. Once that is forced to reload, saving can also drop the other keys in the file. Tests that depend on settings being switched on and off therefore fail on Mono. They need to behave the same there as on .NET.

Today SetAppSetting opens the config file through OpenMappedExeConfiguration, removes the key, adds it back when the value is non-null, saves with ConfigurationSaveMode.Modified and calls RefreshSection("appSettings"). On .NET that is enough. Under Mono, RefreshSection is ignored and the configuration loaded the first time stays in place, so later reads return stale values. The fix is to clear Mono's cached configuration. I read the private static configSystem field of ConfigurationManager, then null its instance field cfg if that field exists, and the next read loads the file again. If cfg is not found, as is likely on .NET, nothing happens and RefreshSection still does its job. After that reset, though, Configuration.Save under Mono dropped the other keys.

So I stop going through the Configuration API to write. I load the file as an XDocument, create appSettings as the root's first child if it is missing, remove every add element whose key matches, add a new one when the value is non-null, and save. Passing null still deletes the key. Editing the XML directly leaves unrelated keys and sections untouched. A test should set a key, read it back, then set it again and read the new value. It should also check that setting one key leaves another key's value intact, and that null removes the key.